The guild duel screen's behaviour class is missing its declared state. Its partial code already relies on a state machine field behind the `SM` property, and probably on scene references, activation handling and dungeon setup values that are no longer declared. The sibling guild and quest screens have the same gap. The class needs these members back so it builds, the screen's prefab wiring is found again, and both normal duels and guild war battles (including donated heroes and battle conditions) work.

Right now the `SM` property returns `_SM`, and I expect the other partial parts of `GuildDuelUI` to use many more members: the root `ui` object, the main and background panels with their normal and guild-wars sprites, the opponent list and its two button prefabs, the team-choice layout and battle button, and the guild war brag objective and battleground effect displays. `GuildInfoUI`, which gets the same fix, holds a `GuildDuelUI guildDuel` and a `guildDuelPrefab`, so the duel screen is reached from there. I'm restoring everything in one block at the top of the class, grouped by screen phase: opponent choice, team choice, guild war conditions, and the private values that `SetUpDungeon` fills (game mode, `PVPDungeon`, scene name, party size). The guild-mate's donated hero needs its own small type with a team item, a donor label and a buy button that hides after purchase, so I'm nesting `DonatedArchetypeItem` inside the class.

The exact names matter more than the layout. Unity links the inspector references in scenes and prefabs to serialized fields by name, so any spelling mismatch silently drops the link instead of failing the build. I still need to check that a nested MonoBehaviour like `DonatedArchetypeItem` can be attached and referenced the way the prefab expects. `GuildUI`, `GuildInfoUI` and the quest buttons and screen need the same treatment, because their partial code probably has the same missing members. For checking: the project should compile, and opening both a normal duel and a guild war battle should show no missing references and should switch backgrounds, titles and the donated hero panel correctly.